Command-line arguments are read wrongly whenever the program's path does not end in exactly ".exe" followed by one character. Paths with ".exe" earlier in them, launches without the extension, or a bare path with no trailing character give garbage or an exception. Arguments should be read reliably however the program is launched.

Right now the code finds the first ".exe" in Environment.CommandLine and takes everything from five characters past it, then trims. That only works for the exact shape the comment describes, like `"Tool.exe" 12`. If a directory in the path contains ".exe", IndexOf stops there and the "arguments" include the rest of the path. If there is no ".exe" at all, IndexOf returns -1 and the substring starts at index 4, which is nonsense. An unquoted path with nothing after it makes the start one past the end, so Substring throws. I also need to check what the surrounding try does with that.

Instead of patching the index arithmetic, I'll use Environment.GetCommandLineArgs, which has already split the line with the program path as element zero. I'll join the rest with spaces so the existing Split(' ') logic stays as it is. With no arguments the join count is zero and gives an empty string, so the args.Length check still skips parsing. Quoted arguments that contain spaces are still split apart by that Split. I'm not fixing that now. The commandLine local may be left unused, so that needs a look. Tests should cover: no arguments, a quoted path with one number, a directory name containing ".exe", and a launch without the extension.